The Blazor client pages fetch lookup lists with a needless pattern. Each result goes into a throwaway local, and the next line copies it into a property. A few also use null-forgiving casts. The fetch code should read as direct assignments, with the same behaviour, so it is easier to scan and keep consistent.

In this branch page's OnInitializedAsync, two GetFromJsonAsync calls fill Customers and ShippingLocations. Each first stores its result in a local (customers, shippingLocations) and then copies it to the property. The locals serve no purpose. Assigning the awaited result straight to the property gives the same result and the same order: Customers loads first, then ShippingLocations, then StateHasChanged. Exceptions behave the same too. A non-success status still throws before the assignment, and a JSON null body still leaves the property null.

I'm making the same cleanup on the other pages that follow this pattern. Where a `!` was used on the local, I'm dropping it. That probably means checking each property's declared nullability so no new warnings appear, and updating any comment that still mentions the null-forgiving operator. There's no new behaviour to test. Existing page tests, if any, should still pass, including the case where the body is null and the property stays null.